TaskTrigger's player-entry handler carries redundant syntax: a parenthesised string literal in the "Player" tag check, and a long round-trip to get the root transform. It is noisy beside the sibling cleanups. Tidy it so it reads plainly, with behaviour unchanged.

Right now OnTriggerEnter compares Co.gameObject.tag against ("Player"), where the parentheses do nothing. It then assigns MapCanvasController.Instance.playerTransform through Co.gameObject.transform.root.gameObject.transform. A Component exposes its own transform, and a Transform's gameObject.transform is that same Transform. So Co.transform.root yields the identical object: the root of the hit collider's hierarchy. That keeps the map tracking the whole vehicle rather than a child collider.

I'm not touching the tag check's semantics. It still reads the collider's own GameObject tag, not the root's as ThiefCarBlast does. Changing that would alter which colliders fire the trigger, and that is out of scope for a readability pass. Nothing else in the method changes: the collider disabling and the delayed TaskPopUpDelay stay as they are. Since the behaviour is identical, a test only needs to confirm two things when a "Player"-tagged collider enters. The map's playerTransform should be the hierarchy root, and the BoxCollider should end up disabled.